When an invoice's standard texts are applied, the title, body text and footer should come from the invoice-specific standard-text kinds. Today the lookup filters StandardTexte by the general KonfigurationsArt values (Schlagezeile, Rechnungstext, Fußtext). It needs to filter by the config kinds meant for invoices instead. Otherwise a client's configured invoice standard texts may never be found, and the invoice keeps whatever title and texts it had before.

Right now each of the three assignments filters StandardTexte by KonfigArt, compared against an Int32 cast of a KonfigurationsArt member. Each then takes Wert, falls back to the current invoice value through DefaultIfEmpty, and calls SingleOrDefault. Those KonfigurationsArt members probably don't carry the numeric values under which invoice standard texts are stored. So the filter most likely matches nothing and the fallback quietly keeps the old value. The matching kinds exist in the invoice-specific config enum RechnungKonfigArten: StandardTitel, StandardText and StandardFußtext. I'll compare against those. I'm not mapping or translating values, because the comparison is already a plain int cast and the dedicated enum is where these kinds belong. Related code is also moving toward the Raldero.Types.Enums and Raldero.Infrastructure types, for example RefNrArten and the fully qualified EnumHelper.

The rest of the expression stays as it is, and the edge cases stay with it. If there is no entry of a kind, the current Titel, Rechnungstext or Fußtext is kept. If more than one entry of the same kind exists, SingleOrDefault throws. I still need to check where StandardTexte is loaded and that it is filtered the same way. A test should use one entry per invoice kind and check that all three fields are replaced. It should also check that a missing kind leaves its field unchanged, and that a duplicate kind throws.